The DBF dump routine in the TSTaxView23 namespace is hard to follow because its locals have meaningless names. sPrs holds the list of .dbf files, sTmp holds the table name, i1 and Upper1 drive the loop, and col1 and val1 hold a column name and its value. The same loop is copied into LegacyParse and elsewhere, so the same poor names appear in several places. Rename these locals so the code says what it handles. The generated dump text, the tables it skips, and the caching must stay exactly as they are.

The routine waits on mutEvlaVo and then trims a trailing character from sDBFPath. It lists every *.dbf file in that folder into sPrs. For each file it takes the name without extension into sTmp. It skips STS_INST, any name whose third character is an underscore, and any name containing FORMLIST. For a file that is kept, it either opens and reads the file into a DBFTable and caches it in DBF.DictDBF under the full path, or it takes the cached one. For each matching row it then writes a header made of the table name, a dot and the one-based row number. After that it writes one tab-indented "column,value" line for each non-empty field, using col1 and val1. When the column is TYPE and the value is longer than one character, it also writes a FORMTYPE line holding the first character of the trimmed value.

The problem is only readability. The names tell a reader nothing. sTmp is used in three different ways: it is the thing being filtered, the FORMLIST check, and the prefix of every record header. Each of those reads better once it is called sTable. sPrs is really the array of DBF file paths, so sDBFFiles fits. The counter i1 and the bound Upper1 carry a "1" suffix for no clear reason, so plain i and Upper are enough. col1 and val1 become sColumn and sValue. That follows the s-prefix style already used by sDBFPath, sFileToCheck and sVendorFile, even though both are declared with var.

I considered going further. I could turn the index loop into a foreach, swap the VisualBasic Strings.Mid and Left calls for native string methods, or pull the duplicated loop into one shared helper. I am not doing any of that now. Strings.Mid is one-based and does not throw on short strings, so replacing it means checking edge cases such as names shorter than three characters. A shared helper would touch the mutex handling and the error handling in each copy. A pure rename cannot change behaviour, so it can be reviewed by eye. The deeper cleanup can follow as its own change.

Some edge cases need care. The renamed i must not clash with any other i in an enclosing scope. The row loop uses y and the column loop uses x, so they are fine, but I still need to check the surrounding method for another i, Upper or sTable before I compile. I also have to rename every occurrence: the DictDBF key lookup, the Add call, the indexer, OpenAndRead, and the header Append. If one sPrs[i1] is left behind, the build fails, which at least makes the miss loud. The trims stay where they are, Trim() on the table name in the STS_INST check, Trim() on the column name in the TYPE check and Trim() on the value in the FORMTYPE line and when it is written, so the output text is unchanged.

The same loop appears in LegacyParse. In the zip-extraction path, the array ar of non-zip files should become arrDataFiles. Both of those get matching renames so the copies stay easy to compare side by side. Nothing outside these methods refers to these locals, so there are no callers to update.

For tests, the useful check is that the output stays byte-identical. I would run the routine on a folder holding a normal table, STS_INST, a table with an underscore as its third character, and a FORMLIST table. Only the normal table should produce output. The header must be the table name followed by ".1", and the field lines must be tab-indented. A TYPE value of at least two characters must produce the extra FORMTYPE line with the first character of the trimmed value. A second call must reuse the cached table from DBF.DictDBF instead of rereading the file.